The search control's city lookups cast each controller returned by ApiHandler (ClientesController, FuncionariosController, FornecedoresController, SociosController) to ControllerPessoaBase of the matching DTO before calling GetCidades. These casts are noise, and they pull in the ApiClient.Controllers namespace for no reason. The lookups should read as plain calls on the controller while behaving exactly as before.

Right now, when the search info is a SearchClienteInfo, SearchFuncionarioInfo, SearchFornecedorInfo or SearchSocioInfo, the code takes the controller from ApiHandler and casts it to ControllerPessoaBase<ClienteDTO>, <FuncionarioDTO>, <FornecedorDTO> or <SocioDTO>. Only then does it await GetCidades and check IsSuccess. I think the accessors already return a type that exposes GetCidades, which would make every cast redundant, but I still need to confirm that in ApiHandler. If one accessor returns a narrower type, dropping its cast will not compile. The fix in that case is to tighten the accessor's return type, not to keep the cast.

I'll remove the casts and call GetCidades directly. After that, ApiClient.Controllers is no longer needed here, so its using goes too. The same cleanup fits MovimentosTab: its MovimentoController Get and Search calls go through a ControllerBase<MovimentoDTO> cast and can be called directly. Two related spots change as well: a PessoaDTO cast on cartao.Administradora in a converter, and an "as CadastroDialog" after FindParent<CadastroDialog>. Runtime behaviour stays the same, including the early return when IsSuccess is false. A compile check covers most of this. A quick test that loads cities for each of the four search types would confirm the right controller is still hit.